Dragging the resize handle of an infobox panel to resize it does not work reliably. This shows up when the UI renders through a camera rather than in overlay mode: a press on the handle is not recognised as a resize. The handle should respond wherever it appears on screen, whatever the canvas render mode.

In OnPointerDown, resizing starts only if the panel is resizable, not animating, not minimizing or maximizing, not already maximized or minimized, and the mouse position falls inside resizer.rectTransform. The hit test passes resizer.GetComponent<Camera>() as the camera. A UI graphic almost never has a Camera component, so this probably evaluates to null. RectangleContainsScreenPoint then treats the rect as if it sat on an overlay canvas. For a canvas rendered by a camera, the screen-to-rect mapping comes out wrong, and presses on the handle are missed or land in the wrong place.

The right camera is the one that renders the resizer's canvas, which is resizer.canvas.worldCamera. For an overlay canvas, worldCamera is probably null or ignored, so overlay behaviour should stay as it is. I could use eventData.pressEventCamera, but I'll keep the check on Input.mousePosition with the canvas camera so it stays close to the existing code. A test should press inside the handle on a camera-space canvas and confirm that resizing becomes true.